The scoring tests cover only a road and an abbey. The other rules the board scores have no test at all: castles with and without shields, fields, surrounded abbeys, gardens, inns, cathedrals, trade goods, and whether a player with no meeples left may place one. There is also a suspected fault where playing ordinary turns leaves regions on the board that no played tile's feature accounts for. That would corrupt scoring without anyone noticing. I want each of these rules pinned to its expected points, and I want a check that real turns leave no orphaned regions.

The existing scoring test builds tiles by hand with the Place helper and scores a slot with Points, where the two flags separate end-of-game scoring from scoring a closed feature. It checks a road at 3 and an abbey at 2, and that is all. None of the per-feature rules are held down. An inn that should zero an open road, a cathedral that should zero an open castle, or a shield that should count as a tile could all regress unnoticed. I'll extend the same test body, so the expansions the surrounding code enables by DLC stay enabled and then get switched off in the finally.

For castles I'll place an "E" tile with a castle meeple. Scored at the end while open, it should give 1. A second "E" below closes it, which should give 4, and the field meeple on that second tile should give 3 at the end. A shield tile "F" between two "E" tiles, closed, should come to 8. For abbeys I'll ring a "B" abbey with eight "V" tiles, skipping index 4 of the 3 by 3 loop because that is the abbey itself. It should score 9. An Abbot garden placed two columns over touches three of those tiles, so it should score 4 at the end. The inn road from InnsAndCathedrals should score 0 while open at the end and 6 once closed.

The cathedral case needs the most care. The castle should score 0 while it is still open, and 15 once the TradersAndBuilders tiles close it. Goods go to whoever closes the feature. I'll apply the rewards with GetRewardsPerRegionOwners and AddResourcesFromReward, then check that the current player holds one Wine. GetRegionRewardsForPlayersWithMostResources should then return that player alone, worth 10 points. Last, CanPlaceMeepleOnCurrentTile should flip from true to false once every entry in MeeplesLeft is set to zero.

Writing these will probably surface a fault in Board. When it looks for the castle section behind a castle meeple slot, it tests the section type with MaskFlag.HasFlag against Castle | CastlePrincess. That probably matches every plain castle section, not only the princess one this lookup is meant to find. Narrowing the mask to CastlePrincess is the fix the rule asks for. Widening callers instead would spread the mistake.

The orphan-region problem is separate. In the path that places a tile again, Board calls Tile.PlaceTile on a tile whose data may already be on the board. A turn goes through a tap followed by two confirms, so placement probably runs more than once for the same tile. Each run creates fresh regions, and the earlier ones are left dangling. I'll call Tile.RemoveTile first so the placement always starts clean. Guarding PlaceTile against a second call would hide the stale state rather than clear it, so I prefer the remove.

The new test TurnsLeaveNoOrphanRegion starts a person against the AI through PersonTurnTests.StartPersonAgainstAI. It plays three turns by tapping the first active SelectionSquare, confirming twice and waiting. It then maps every meeple slot of every played tile to the root of its section's region and takes the distinct set. There should be seven played tiles, and the count of that set must equal GetAllRootRegions. Regions that don't resolve are dropped rather than failing the test, because slots on sections without a region are legitimate. Any root region left outside the set would be an orphan, and the test would catch it.